The Boleto encryption migration loses data when rows share keys. It copies Boleto_OLD into the new Boleto table, then encrypts each row in place. The row it encrypts is found by clienteId, empresaId and id. When several old rows share those three values, every one of them ends up with the encrypted contents of whichever source row is processed last. Other boletos are silently overwritten. Each migrated row should get the encrypted form of its own original values, whatever its key columns hold. This matters because boletos carry customer and payment data, and that data must survive the upgrade intact.

Right now the migration creates the new Boleto table and its index. It then runs an INSERT … SELECT from Boleto_OLD that copies every column as plaintext, starting with banco and ending with vencimento. After that it opens a reader over Boleto_OLD and runs a positional UPDATE for each row. The UPDATE encrypts every text column and binds clienteId, empresaId and id as plain text for a WHERE clause on those three columns. The comment above it already admits the flaw: rows sharing those values all receive the last processed row's values.

The root cause is that the three columns do not identify a row. Nothing shown makes them unique. A row whose keys are NULL is also a problem, because `clienteId = ?` never matches NULL. Such a row would probably keep its plaintext and never be encrypted. What I need is an identity that is unique per row and the same in both tables. SQLite's rowid fits if I carry it across. Adding rowid to both the INSERT column list and its SELECT makes each new row keep the rowid of its source row. Adding rowid to the reader's SELECT over Boleto_OLD lets the loop bind it. The UPDATE then becomes `where rowid = ?`, which hits exactly one row, or none.

I considered other approaches. I could add a uniqueness constraint, but existing duplicates would then make the copy fail. I could encrypt during the copy, but that needs the C# cipher row by row and would mean rewriting the whole flow. Matching on every column is fragile and has the same NULL problem. Keeping rowid is the smallest change, and it leaves the copy-then-encrypt structure and the Boleto_OLD read-back comment valid. The same pattern applies to the Titulo, TabelaPrecoProduto and Estoque migrations. They have the same duplicate-key overwrite, so I am changing them the same way for consistency.

Some details need care. I bind `r["rowid"]` directly, not as a string, so it stays an integer for the comparison. The parameters are positional, so the WHERE value has to stay the last one added after the SET values. The three old key parameters must go, or binding would shift. The comment that explains why those keys were bound unencrypted goes away, and I rewrite the surrounding comments to describe the rowid matching.

One thing still needs a look. Inserting an explicit rowid only works if the new Boleto table is an ordinary rowid table. If it were WITHOUT ROWID, the rowid column would not exist. If it declares an INTEGER PRIMARY KEY, that column becomes the rowid alias. In that case, inserting rowid alongside id could conflict if id is that key. I should check the CREATE statement above before relying on this. Any rowid gaps from past deletes in Boleto_OLD carry over unchanged, which is harmless.

A test should build a Boleto_OLD containing two rows with identical clienteId, empresaId and id but different other values, plus a row with NULL keys. After the migration runs, decrypting each row in Boleto should give back that row's own original values. The row count should match the source, and no plaintext should remain in the encrypted columns.